The personalised letters feature can only fetch merge details for cards already picked by id. There is no way to list candidate cards by kind, postcode range, last contact date, recontact date, identifier letters or custom list values. Users need a filtered, name-ordered list of matching cards so they can tick which ones to write to.

This presentation interface offers GetPersonalisedLettersCardMergeSummary, which takes card ids that are already known, and GetCardAddress. Nothing on it lets the UI build the list of cards that match the letters filter, so the new filter facade has nothing to query. I am adding one method on the interface that takes the filter criteria as plain values. The card kind is passed as a short holding a CardSearchType value, probably because that enum lives on the UI side. The implementation can reuse CardService.GetCardByAdvancedSearch with CardType.Any and then narrow the results by mapping the search type to card kinds. A search type with no mapping means all kinds.

Edge cases: a missing postcodeTo falls back to postcodeFrom, so the search matches a single postcode. Every other criterion left null is not checked, and the doc comment needs to say so. The result is ordered by card name. A test should cover the CustomersAndSuppliers mapping, the postcode fallback, and the ordering.